The reflection-based TryParse and TryCast extensions fail with an exception on types that have more than one two-parameter TryParse overload. Many framework types also have one that takes a span. These helpers should work for such types, using the string-based overload the value is passed to.

TryParseMethod looks up every public method named TryParse with exactly two parameters and calls Single on the result. Its own comment admits this only works when there is exactly one such overload. Newer framework types such as int or decimal also have a two-parameter TryParse that takes a ReadOnlySpan<char> first. Single then throws on more than one match, so TryParse and TryCast blow up for the very types they are most likely used with.

The value goes in as a string, so I narrow the filter to overloads whose first parameter type is string. I keep Single and do not switch to First. A type with no string overload should still throw, and I rewrite the comment to say so. Taking an arbitrary first match could pick the wrong signature. Tests should pin down that TryParse on a type like int or decimal finds the string overload and parses, and I should check whether callers rely on the old behaviour.